The Alvolor plugin only builds and loads under ZwCAD, because every source file uses the ZwSoft.ZwCAD namespaces. We want it to run inside AutoCAD, referencing the Autodesk.AutoCAD API in place of the ZwCAD one. Its commands, geometry helpers, islands and hatch logic should behave the same way they do today. This matters because the users work in AutoCAD and cannot load the plugin there. Anything where the AutoCAD host reports results differently, such as intersection queries that return fewer points, must still work without throwing.

LineInfo holds a start and an end point in both 3D and 2D. Each setter keeps the other form in step through Helper.ToPoint2d_Em and Helper.ToPoint3d_Em. All four backing fields, all four properties and the constructor parameters are written with the fully qualified ZwSoft.ZwCAD.Geometry.Point3d and Point2d types, on top of a using for ZwSoft.ZwCAD.Geometry. Compiled against AutoCAD assemblies, none of this resolves. That explains the whole task: the code works, but it names the wrong host API.

Autodesk.AutoCAD.Geometry is a close mirror of the ZwCAD geometry API, so swapping the namespace keeps the field types, property logic and Helper calls exactly as they are. I'll keep the fully qualified names as they are now and only change the prefix. Dropping them in favour of the using would be tidier, but I want the port to stay a mechanical rename that is easy to review. The Helper file needs the same treatment for its editor and database fields, the Curve cast, the Colors.Color parameter and the ApplicationServices document lookup. Every other file with ZwSoft usings needs it too. Probably some project-local usings, such as Alvolor.Windows and Alvolor.Model, should go where they only existed for the ZwCAD build, but that still needs a check.

The behaviour difference is the real edge case. Two intersection routines, one in Hatches and BigIslandHighAngle's circle intersection, currently read res[1] without checking the length. They assume that when there is a single intersection, the host pads the result with (0,0). Under AutoCAD a single point probably comes back as an array of one, and then res[1] throws. I'll guard with res.Length > 1 before that check. The existing quirk that drops a genuine second intersection at the exact origin stays as it is; this port doesn't try to fix it.

Tests should pin down three things. First, LineInfo's setters still mirror 3D and 2D points both ways. Second, circle intersections with two points, one point and no points each return the expected Length without an exception. Third, the layer creation and erase helpers still run against an AutoCAD document.